The expression that builds the zoom transform for the 3D text casts `zoom` to float before calling `EasedEnds`, even though `zoom` already seems to be used as a float in the same line. The cast adds noise. I want it gone, and the scale, tilt and translation must stay exactly as they are.

The matrix is a scale of `EasedEnds(zoom) * 0.9f`, multiplied by a small X rotation, then combined with a translation whose Y is `-4.8f * zoom`. That translation term is passed straight to `Matrix.CreateTranslation` with no cast. This strongly suggests `zoom` is already a float, so the `(float)` on the receiver of `EasedEnds` converts nothing. It makes the line harder to read and hints at a type mismatch that probably isn't there. I'll still confirm the declared type of `zoom` and the signature of `EasedEnds` before dropping it.

I'm keeping the cast around `((zoom - 0.5) * 2)`. The `0.5` there is a double literal, so that subexpression becomes a double, and `CreateRotationX` takes a float, so that cast is needed. Switching to `0.5f` would also work, but that's a separate edit and I don't want to touch the rotation math. A test should check that the transform is unchanged at a few points, such as zoom 0, 0.5 and 1, so the only difference is the removed cast.